The talk window (TalkBack with CharaTalk, plus the TalkName, TalkLines and a hidden TAP TalkTap label) is built twice: once in the game scene setup and once in the story scene setup. The two copies can drift apart. Both scenes should build it from one shared definition.

Right now the game scene makes the window inline. It creates the "TalkBack" sprite at (0, -0.8f), adds CharaTalk, then adds the TalkName and TalkLines labels and the TalkTap label with "TAP", with that last label disabled. The story scene's StoryTalk does the same steps but throws away the GameObject. The game scene keeps it in its `talk` local and probably uses it later with BGParent_Main. Any tweak to the window's layout or labels has to be made in both places.

I'll turn StoryTalk into a shared helper that returns the TalkBack GameObject and give it a neutral name, since it is no longer story-only. The story scene can ignore the return value. The game scene assigns it to `talk`, which keeps the same ordering before BGParent_Main is created. That ordering matters because the comment says the texts are found while the window is shown. A test should check that both scenes end up with one TalkBack carrying CharaTalk, its three labels, and TalkTap disabled.